The socket's carryable-acquired notification is now a plain C# event instead of a UnityEvent. This hull component still subscribes through AddListener and RemoveListener, so it no longer compiles. It must keep reacting when a carryable is acquired and stop when it is disabled.

In OnEnable, this component hooks its OnAcquireCarryable handler onto socket.OnAcquireCarryable with AddListener, and OnDisable unhooks it with RemoveListener. Those calls only work if the member is a UnityEvent. Now that the socket exposes it as a C# event, probably an Action carrying the acquired carryable, the fix is to subscribe with += and unsubscribe with -=. That keeps the handler pairing balanced across enable and disable, so re-enabling doesn't add duplicate subscriptions to socket.OnAcquireCarryable. I still need to check that the handler's signature matches the event's delegate type. The onPayloadInserted and onPayloadConsumed logging listeners stay as UnityEvents, and I leave them alone.

Other subscribers to socket.OnAcquireCarryable probably need the same change, and I should search the project for them. Anything set up in the inspector on that event won't carry over to a C# event, so those need a look too. A test should enable the component, trigger an acquire on the socket and confirm the handler runs once. It should then disable the component and confirm the handler no longer fires.